Some program-level tests only call update handlers directly and duplicate what the view-driven tests already exercise. We want to drop them and fold their checks into the tests that go through the panes. That way each behaviour is pinned once, from the user's side. The pane tests for timeline node selection and for revision sort keys need to cover what those handler-only tests checked. That means the model state after a click, and which sort-key row is edited and what it shows afterwards.

In the timeline test, executing the pane's SelectTimelineNode command sends a message. I run handleSelectTimelineNode on its item and push the resulting model into the main view, then check only that the details pane shows the right activity. The handler-level test being removed elsewhere asserted that the timeline's selectedNode is the very node selected. Without that check here, a handler that built correct details but forgot the selection would pass. So right after handling the message I assert that period.cfe[3].cfe[0] is the same object as ReferenceDatasetAnalysis.Value.timeline.selectedNode.Value. I use Same rather than Equal because identity is what the old test checked.

In the revision sort test, I take the first entry of RevisionSortKeys and assume it belongs to the activity revisions. I set KeyIndex and DirectionIndex and read the two messages back. Nothing confirms that the row is the activity one, so I assert its Label is "ActivityRevisions key 1" before touching it. After UpdateModel with both handled messages, I also want the row to still report KeyIndex 0 and DirectionIndex 1. That shows the model round-trip doesn't reset the combo boxes, and the values are probably rebuilt from the model rather than kept from my setter. The properties are dynamic, so I cast to int and compare them as a tuple. The row ordering assertions that follow stay as they are.